The API client methods that put an id into the URL path (catalog by geofence, single product, tag colors, payment cards, discount codes and others) do not encode the id fully. If an id contains a slash, question mark, hash or similar reserved character, the request goes to a different path or the id is cut short, so the call fails or returns something unrelated. Every route parameter should reach the server as exactly one path segment holding the caller's value unchanged, whatever characters it contains.

Today each route-bound method, such as GetCatalogAsync, UnsafeGetCatalogAsync, GetProductAsync and UnsafeGetProductAsync, builds its URL by interpolating the argument through Uri.EscapeUriString. That function is meant for escaping a whole URI string. It leaves the characters that give a URI its structure untouched, including "/", "?" and "#". A geoFenceId like "a/b" turns into the path "/v1/catalog/a/b". An id containing "?" or "#" starts a query or fragment, so the server never sees the full value. The comments say null throws before the request is sent, and I want to keep that.

The cause is that the wrong escaping function is used for a single segment. Uri.EscapeDataString is the one meant for a data component: it percent-encodes every reserved character, so the value stays inside its segment. It is a one-call swap with the same shape. Null still throws ArgumentNullException, so that comment stays true. Spaces and non-ASCII text should encode as they did before, as %20 and UTF-8 percent sequences. Values made only of unreserved characters, like plain GUIDs and alphanumeric ids, should produce the same URL as now, so ordinary callers see no difference. I also think Uri.EscapeUriString is marked obsolete in recent .NET, which is one more reason to stop using it.

I could validate ids and reject reserved characters instead, but that would refuse values the server may legitimately hold. Building the path with UriBuilder or a helper would be heavier, and it would not match how every other method here already composes its URL. Switching the escape call keeps each method a single line and leaves behaviour unchanged for well-formed ids.

The same pattern exists well beyond this file: the tag color lookups, the abridged payment card get and delete methods including the "delete/{id}" route, and discount code get and update. Each safe method and its Unsafe twin needs the same switch, or the two variants would build different URLs from the same input. I still need to search the project for every other Uri.EscapeUriString call and change those that wrap a single route value. Anywhere that builds query strings needs a look too. One open question is callers that already percent-encode ids themselves. Their "%" will probably now be encoded again, so I should check whether any caller does that.

A test should capture the outgoing request and assert its path. Ids containing "/", "?", "#", a space, "%" and a non-ASCII character should each arrive as one encoded segment under "/v1/catalog/" or "/v1/catalog/products/". A plain alphanumeric id should give the same path as before, and a null id should still throw before any request. One case each for the Unsafe variants and for a PUT and a DELETE route would confirm that all verbs and both variants behave alike.